DeviceInfoController no longer matches the shared framework it is built on, which has been reworked. UpdateAllControls no longer takes the view. CustomAppRules.RequestExtraDeviceInfo and SaveDeviceInfo now need to be told which settings collection to act on. Exception reporting has moved to Basler.Utilities.EventUtils and away from the application's event queue. The controller should work against the current framework and keep its behaviour: refresh on app-version changes and on disconnect, read and save device info against the normal settings, and report errors the same way the other controllers now do.

The controller still calls the old framework in three ways. ControlSelectedIndexChanged and the ConnectionDestroyed handler call UpdateAllControls with Me.View cast to a Control. The device-info read chain calls RequestExtraDeviceInfo and SaveDeviceInfo with no arguments. The ControlsUpdated catch block hands exceptions to Me.App.AddExceptionToEventQueue. Each call now has a replacement. UpdateAllControls is probably parameterless now and works on the controller's own view, so I drop the argument and change nothing else. The ViewActive False/True bracket around the refresh on disconnect stays. The only selection change that triggers the full refresh is still a sender named uiAppVerList.

For the rules calls, I pass SettingsCollection.SettingCollectionTypeEnum.Settings. This controller reads and saves live device info, not some other collection, so that is the right target. The OK AndAlso chain keeps its short-circuit order, and the PauseRealTimeService restore after it is untouched. For error reporting I use Basler.Utilities.EventUtils.AddExceptionToEventLog(ex, True), as the limiter and modem controllers do, and keep the True flag. I could add thin adapter overloads to the old names instead, but the other controllers have already moved, so matching them is cleaner. I still need to check whether any other DeviceInfo code still uses App.AddExceptionToEventQueue. A test should confirm that changing uiAppVerList refreshes every control and that changing any other list does not. It should also confirm that a failed ReadDeviceInfo skips both rules calls, and that the rules calls receive the Settings collection type.